The start tests cover guest login, account binding, the next start's login, the update package, notices and time sync, but nothing covers the new-player guide. A new player should be led to tap Campaign, then to the first stage. If they quit in between, the next start should resume at that step, and reaching the stage should mark the guide completed. Without a test, a regression in this first-session flow would go unnoticed.

The existing tests drive the game as a player would. They boot, log in against a test server, click through paths like "ui_win_start/zone/gotoGame" and check UILabel texts with AwaitText. None of them touch the guide. I want one end-to-end test. It turns on the guide with server.NewGuide, logs in to the main screen and waits for the hint "Lead your army: tap Campaign.". It then clicks the guide's cloned Chuzheng button and waits for "Tap the first stage to fight.". Next it simulates the next start with Boot(true), LoginGame, CloseNotice and gotoGame, and waits for mainUIManager. I run some frames so a wrongly re-shown guide has time to appear, then assert that "guide/window" is absent.

The resumed step should only come up once the player opens Campaign through the real bottom bar. The test clicks ui_win_main/window/bottomList/Chuzheng, expects the stage hint again, and clicks the guide's onClick clone. It should then find ui_win_pvexiaoguandetail and see PlayerInfo.guideCompleted become true. The flag may arrive asynchronously, so I use Until instead of asserting at once. Like the other tests, it ends by checking that EngineLoop.exceptionCount is 0. I also add "the new-player guide" to the file's header comment.